The leave handlers for text boxes pass the field name to ValidateInputs through an explicit cast to Control that does nothing. The same kind of redundant casts sit in other forms. We want them cleaned out so the validation code reads plainly, with behaviour unchanged.

In the leave handlers, once mblnIsBlockValidation is false, the code calls ValidateInputs with ((Control)txtInput).Name. txtInput is probably already typed as a control that inherits from Control. If so, the cast only reaches the same Name property it already has. It adds noise and suggests a conversion that does not happen. I plan to pass txtInput.Name directly in both the plain leave handler and AfterInfraTextBoxLeaveVerify. I will keep the mblnIsBlockValidation check and the white BackColor reset as they are.

The one risk is if txtInput's declared type hides or shadows Name. In that case dropping the cast would resolve to a different member, so I still need to check its declaration. The related forms get the same cleanup: upcasts to object, an int cast on integer division, and UltraTextEditor/UltraComboEditor casts on fields already of those types. A test should confirm that leaving a field still triggers ValidateInputs with the right field name, and does not when blocking is set.